The Kameha beam has two problems. Its texture doesn't scroll, even though a scroll offset is computed every frame. When several colliders overlap in the same frame after the fifth light hit, the finisher fires more than once and reloads the owner's state repeatedly. The beam should visibly scroll, and the finisher should land exactly once.

Each frame the Update code sets renderer.material.mainTextureScale from textureScale and computes offset.x as Time.time * -5. However, it never writes offset back to the material, so the beam stays static. The fix is to assign renderer.material.mainTextureOffset right after the offset is computed, matching how the scale is already applied.

The hit loop walks every collider in cols. Once hitTime reaches 5, the finisher branch has no time gate. It sets tmp.position to cols[i].point and calls owner.currentState.ReloadState with a SuperSkillReloadParam. isEndSkill only stops the next Update, not the rest of the loop, so extra overlaps in the same frame fire the finisher again. Breaking out of the loop right after the finisher keeps it to a single hit. I also reword the comment to say "once". A test should overlap several targets in the finisher frame and check that ReloadState is called once and tmp lands on the first collider's point.